GetHashCode on several model entities throws when a key identifier such as IdCliente is null, for example on a new, unsaved entity. These entities need to hash without throwing when that key is null, so they can be placed in hashed collections before the key is assigned.

In this entity's GetHashCode, all eight fields are combined with XOR. IdCliente, IdTipoProcedimiento and IdResponsableProcedimiento are called directly with GetHashCode, so a null IdCliente makes the method throw. The three optional fields already map null to an empty string before hashing. I'll treat IdCliente the same way, mapping null to string.Empty, and update the comment so it says that only IdTipoProcedimiento and IdResponsableProcedimiento still have to be non-null. I'm leaving those two unguarded on purpose, to keep the scope limited to the key identifier the other entities are also fixing. The same pattern is being applied to string identifiers in the sibling model classes.

Mapping null to "" means a null IdCliente and an empty IdCliente hash the same while ValueEquals still treats them as different. That stays within the GetHashCode contract, since equal objects still give equal hashes. A test should check two things: hashing an entity with a null IdCliente does not throw, and it gives the same hash as the identical entity with IdCliente set to "".